The tap-and-hold handlers across the FeatureSet workflows name their object parameter `obj`, which says nothing about what it holds. Overrides and callers are harder to read as a result. The parameter should be named for what it is, the object the user tapped, and named the same way in every workflow so the virtual methods line up.

In this file `TapHoldProcess` receives the tapped item as `obj`. When the id is `TapHoldHelper.constSelectAsReferenceLine`, it casts it to `IGCPolyline` for `SelectReferenceLine`. Otherwise it forwards it to `TapHoldHelper.WorkflowProcessTapAndHold`. `EnableTapHoldOperation` takes the same generic `obj`. I'm renaming the parameter to `tappedObject` in both methods. This is a pure rename, so behavior doesn't change and the branch logic and forwarded arguments stay as they are.

Picking the name is the only real decision. A name based on type, such as "shape", fails because callers sometimes treat the value as a polyline and sometimes as something else. `tappedObject` describes its role, whatever its type. The same rename has to go into the sibling workflow classes so the virtual methods and overrides stay consistent: `TapHoldProcess`, `EnableTapHoldOperation`, `OnTapAndHoldFinished`, and the XML doc `<param>` tags. Loop variables elsewhere called `obj` that actually hold map objects become `mapObject`. C# lets overrides rename parameters, but callers that pass the argument by name would break, so that usage probably still needs a look. No new test is needed. The existing tap-and-hold tests only need to keep building and passing.